The vibratory screen element no longer compiles against the updated drawing library that the ZenleTor element classes now target. Its default 3.0 × 1.5 m size uses a unit name the library no longer accepts, and the connection point offsets for Inlet, Outlet, Undersize and Oversize are assigned in a form the library now rejects. The element should build again and still behave exactly as before: same size in meters, same port positions and position types, same product names. Until this is fixed, the screen cannot be placed on a flowsheet at all, which blocks anyone using it.

In the constructor, the code sets `Size` before building the picture so the image fills the bounding rectangle. Both dimensions are built from `MeasurementUnitType.Meters`. Later, when ports are positioned, the code computes a `locationOffset` from `BoundingRectangle` for each port that exists, sets its `PositionType`, and assigns `locationOffset` straight to `ConnectionPoints[...].Offset`. Against the updated library both steps fail. The sibling banana and double-deck screen classes spell the unit `MeasurementUnitType.Meter`, so that is the name the library expects now. `Offset` also seems to be typed as `Point2DExtended`, which the offset variable probably no longer converts to implicitly.

The smallest fix that keeps behaviour intact is to rename the unit to `Meter` and convert each offset with an explicit `(Point2DExtended)` cast at the point of assignment. I could rebuild each offset as a new `Point2DExtended` from X and Y. But the cast keeps the arithmetic untouched and matches the pattern the sibling screen classes use, so the whole family stays uniform. I still want to check that the conversion keeps X and Y as they are and carries no extra state that could shift ports. Also, the other classes spell out the unit where they used to leave it implicit or cast from a double. This class already named it, so here it is purely a rename.

Some quirks should survive untouched. Inlet's Y is `Top - Top`, which is zero, and its X is scaled by 0.0. Oversize uses `ElementPointPositionType.Relative` while the other ports use `BoundingBox`. Outlet is renamed to "Undersize" and shares the Undersize product string. I am not changing any of this. This class is one of several under the library move. The grizzly class also moves its draw and fill calls to the static `IxdaLio.DrariRix.Rendering` helpers and takes the line weight unit from the existing weight. Further elements probably need the same unit and offset edits, so a project-wide search for `Meters` and for bare `.Offset =` assignments is worth doing.

A test should construct the element and assert its size is 3.0 by 1.5 in meters. After port setup, it should check that each present connection point's offset equals the value from the same bounding rectangle formulas: 0.667 of width and full height for Outlet and Undersize, and 0.25 of height for Oversize. It should also check that position types and product strings are as before, and that the Outlet port ends up named "Undersize".